The Wechat service class only exposes a batch template-message send. Callers that want to send one member reminder (stored value, consumption) or tell the platform that a coupon was redeemed have no entry point. We want both operations available with the same behaviour as the existing send: when no platform address is configured, nothing goes out.

Right now the class builds a JALMERENCustomAdapter through GetAdapter, which reads the FOutUrl system parameter. The only public wrapper shown passes rows to SendWechatTemplateMsgBatch. The adapter already has SendWechatTemplateMsg, ConsumeWxCoupon and IsSendMsgOptionOpened, so the need is only thin wrappers that follow the existing pattern. I won't have callers reach for the adapter directly, because that would duplicate the server-address lookup. For the single message, I return null both when GetAdapter gives null and when IsSendMsgOptionOpened(ctx) is false, so the member-message option is respected. For coupon consumption I check only the adapter. It is a platform notification, not a member message. The optional parameters default to empty strings and 0 so simple callers can pass just ruleId, type and code.

The edge case is the null return. Callers must treat null as "not sent", and I still need to check how existing callers of the batch method deal with that. Tests should cover three things: no FOutUrl gives null for both methods, the option being off gives null only for PostMessage, and the arguments reach the adapter unchanged.